Clearing out a directory through the undo manager targets the wrong paths when the directory is given as a relative path. Files and subfolders either fail to delete or the wrong locations are hit. Deleting a directory's contents should work, and stay undoable, whether the path is relative or absolute.

Both helpers list the entries with Directory.GetFiles and Directory.GetDirectories, then wrap each one in Path.Combine(stPath, entry) before passing it to DeleteFileAction or DeleteFolderAction. Those .NET calls already return each entry with stPath as its prefix, so combining again doubles the directory part. With an absolute stPath this only works by accident, because Path.Combine returns the second argument unchanged when it is rooted. With a relative stPath such as "repo\\items", the action gets "repo\\items\\repo\\items\\x" and points at something that does not exist.

The fix is to pass each returned entry straight to the action and not try to strip or rebuild the prefix. I want to check whether DeleteFileAction and DeleteFolderAction store the path for undo and resolve it against the working directory, since a relative path now reaches them as given. A test should run both helpers on a relative and an absolute folder holding a few files and subfolders. It should check that everything is removed and that undoing brings it back.